The HTTP timeout for the support API client can be set through SupportAssist:HttpTimeoutSeconds, but no test guarantees how it behaves. When the setting is missing, the client should keep its 15-second default. A value that is too small, such as 1, should be raised to a 5-second minimum. Without tests, a later change could quietly break either rule.

The existing ApiClient tests only build the client from SupportAssist:ApiBaseUrl and check request behaviour. Nothing checks the timeout on the underlying HttpClient. I still need to confirm in ApiClient how it reads SupportAssist:HttpTimeoutSeconds and applies it to its private _http field. The test must match that code: a missing value gives 15 seconds, and "1" is raised to 5. I will write one theory with InlineData for both cases rather than two separate facts.

The HttpClient is not exposed. I could add a public or internal accessor, but only a test would use it, so I will read the _http field by reflection with NonPublic and Instance flags and check Timeout against TimeSpan.FromSeconds. One edge case is the null row. The key is passed with a null value, so I need to check that TestSupport.Config accepts a null value and treats it as unset instead of failing.